The page check test builds the app with a private fake platform that registers itself as the translation, language, biometric, notification and native-page services, with a comment claiming this matches what the Android head registers. Nothing keeps that claim true. If the Android head registers a service differently, or stops registering one, the test still passes while the phone fails to resolve a page. The test should start the app with the Android head's own registrations, so that a page check failure reflects what a real device would hit.

Today the test calls `new App(new DevicePlatform())` inside `ConsolePlatform.InvokeAsync`. It then collects `RegisteredPages()`, asserts that `OverviewPage` is among them, and runs `Check` on every pair. `DevicePlatform` is a nested class that implements `IPlatformInitializer` and five service interfaces. It registers itself as each one with trivial behaviour: `TokenToText` returns the default text, `GetCurrentLanguage` returns "da", `Authenticate` returns `BiometricResult.None`, notifications do nothing beyond raising the event, and `StartActivityInAndroid` returns a null ZXing `Result`. The problem is that this is a second, hand-kept copy of the Android head's registrations. It only checks the app against what I wrote down, not against what ships.

I will construct the app with `FenraLin.Android.AndroidInitializer` instead and delete the nested class. I could keep a stub and try to keep it in line with the head, or build its registration list by reflection. Both still leave the test trusting a copy. Using the real initializer means any registration it adds or drops shows up directly in the page checks. Once the stub is gone, the `FenraLin.Interfaces`, `Prism`, `Prism.Ioc` and `ZXing` usings are no longer needed.

The risk is that the real initializer, or something it registers, touches Android-only APIs when it is constructed or resolved. That would break under the console host after `TestPlatform.Init()`. I need to check that its services can be created off-device, and that the test project can reference the head's assembly, which probably needs a project reference. The test should still pin down that `OverviewPage` is registered and that every registered page resolves and passes `Check` with the head's actual services. A missing registration should then fail here rather than on a phone.